In the TALVELIO builder, deleting a tile with the mouse still resting over it can crash the app. The pointer movement that follows reaches the deleted tile, and its handler throws. The builder should keep running after a delete, even with the pointer left where it was.

When a tile is deleted, the mTileInfo reset code hides the control. It then clears its specials, brings it to front, and sets Index to -1, StackOnLevel to 0, Enabled to True and Type to None_PT. The control itself stays alive. A MouseMove already queued for it, or raised because the cursor is still over it, still goes to the tile's handler. That handler probably uses Index to look into the tile arrays, and with -1 it fails. Rather than guard every handler against -1, I'd leave Index alone so the tile keeps its real slot number. Hidden and typed None_PT, it is already marked unused. Whatever reads Index for "is this free" still needs a look, though it probably checks Placed or Type.

The test takes the first placed tile from cTile and sets IntcurrentTile to it. It clicks mnuDeleteTile, then raises MouseMove on the same tile and asserts that no inner exception comes out. It closes the form and answers "No" to the Save Changes prompt.